When a DAM project without sensor data is loaded after one that has it, the three sensor tables (sensor, sensor group, sensor profile) stay visible and editable. Their tabs should hide and the tables become read-only, and they should come back editable once a project with sensor data is loaded.

Today the BindingType enum treats Visible and ReadOnly as aliases of Visibility, so a DamPlugin control bound with either name only follows the member's own visibility. Whether the member's value is null or false plays no part. A sensor table bound to SensorData therefore keeps its tab and stays editable when SensorData is null. Aliasing cannot express this, so I am making Visible and ReadOnly distinct enum members. In the binding code, Visible adds a check on the value: a value that is null or false hides the control. ReadOnly adds the same check to the enabled result. A small HasValue helper reads the value through memberInfo.GetValue.

Because the two names are no longer equal to Visibility, every place that checks only for Visibility needs updating. That covers the place that skips SetControlColors and the early return in the method that tests type == BindingType.Visibility. Otherwise these bindings would probably get value or colour handling they should not have. I also want to check any other code that switches on Visibility. The test should assign a project with sensor data, then one without, and assert that all three tab pages are hidden and their navigators disabled. It should then assign sensor data again and assert that they are visible and enabled. This shows the state is restored both ways, not just set once.